The popup and friend-window enums have been given descriptive member names, such as Confirm, Alert and Message for popups and FRIEND_LIST for the friend window's message type. The friend list entry still refers to the old, unclear members (FIGHTER, GO, SELETION, YES_NO), so it no longer builds against the renamed enums. It needs to use the new names and behave exactly as before. The delete button and gift button must still appear in the friend list. The fight, delete-friend, delete-request and gift-refusal popups must keep their layout and callbacks.

FriendUnit shows the delete and gift buttons when m_MessageType equals FriendWnd.MessageType.FIGHTER, and it checks this in two places. It also opens four popups through PopupWnd.Create. FightWithFriend and the gift-refusal path pass MainType.GO with MinorType.YES_NO. AskForDelFriend and AskForDelAddFriend pass MainType.SELETION with MinorType.YES_NO and a callback (DelFriend or DelAddFriend). The enums these members came from are being renamed across the project. HeroRankUpWnd and MainMapWnd are being moved to names like MainType.Alert, MainType.Confirm and MinorType.Message at the same time. The old identifiers here will stop compiling.

I am mapping each old member to the new one that carries the same meaning, not changing what the popups do. FIGHTER is the list type where a friend can be fought, deleted or gifted, and that is what FRIEND_LIST now names. SELETION with a yes/no pair becomes MainType.Confirm plus MinorType.Message, which matches how the other windows now build their confirm popups. I give GO the same Confirm/Message pairing. I still need to check in PopupWnd that the renamed members resolve to the same underlying values. If they do not, the fight and gift popups could show a different button set.

I could add aliases that keep the old member names next to the new ones, so that callers like this one need no edits. That would keep the unclear names alive, and the other windows are already being moved off them. Updating the call sites directly is cleaner. The arguments themselves stay as they are: the callbacks, the ids 1017, 1011 and 3006, and the message data 50, 4423, 4424 and 4415. DelFriend and DelAddFriend still run only when the popup's yes choice is taken.

Other users of FriendWnd.MessageType and PopupWnd's enums probably need the same treatment, including FriendWnd itself. The whole project should build before this is called done. A test should confirm three things. First, in the friend-list mode m_DelBtn and m_GiftBtn are active, and in the other modes they keep their current state. Second, the delete popups still invoke their callbacks on confirm. Third, the fight and gift-refusal popups keep the layout they had before.